The help-loading and preview-format preference values have names that don't say what they do. The same preview choice is called HTML in one place and WEB in another, and Flash in one place and FSP in another. I want each setting to have one clear name that matches its behaviour, so the preference checks are easy to read and hard to misread.

In helpOpenOnlineHelp, remote help is tried only when UserPreferencesManager.HelpLoadContext equals FetchLatest. Any other value, including AlwaysLocalHelp, opens the local file. "FetchLatest" doesn't say that local help is the fallback. The preview code refers to the web choice as PreviewFormat.HTML and PreviewFormat.WEB, and to the full-screen choice as Flash and FSP. That is probably two spellings of the same concept. I want one name per behaviour: OnlineThenLocal and LocalOnly for help, WebBrowser and FullScreen for preview. I'm renaming rather than adding a mapping layer, because a mapping would keep the confusing names alive.

The help condition also tests != LocalOnly, which is redundant once == OnlineThenLocal holds. I keep the logic identical so this stays a pure rename, and I update the comment. Every reference across the project has to move, including the preview menu items and the Preview switch. I'll also drop usings that are no longer needed. One thing still needs a look: whether stored preferences persist these values by name, because existing user settings must still load after the rename. A test should confirm that each preference value still selects the same help source and preview path as before.